Two UI test commands misbehave. Selecting an item that a popup list does not offer is accepted without complaint: the value is simply set, so a test can "pick" an option that a user could never choose and still pass. It should fail at once with an error naming the item and the list. Looking up an object by a parent/child path can also return the wrong object. "RightForeArm/BoneTarget" can match the hand's target, which sits deeper under the forearm, instead of the forearm's own target. The object directly or most nearly under the named parent should win.

Today `Select` finds the object and writes the string straight into `UIPopupList.value` or `UIPopupListEx.value`, with no check against the list's `items`. A test that selects "Class Z" therefore drives the control into a state the UI cannot reach by hand. I want to read `items` from whichever of the two popup components is present and throw an `ArgumentException` when the item is missing. When neither popup component is there, as with a slider, `items` is null and the check is skipped, so the `float.Parse` path for sliders is unchanged. The existing test that selects "Class Z" and waits for a popup has to become an `Assert.Throws` instead, while still checking that `CategoryId` stays 2.

`FindAll` now walks each candidate's ancestors and counts a match whenever it meets the path parts in order, at any distance. Both the forearm's `BoneTarget` and the hand's `BoneTarget` below it satisfy "RightForeArm/BoneTarget", and `Find` separates them only by active state and recency. That is arbitrary for bone targets, since all of them are active and created together.

I could require the parent to be the immediate parent, but that would break paths that deliberately skip levels. Instead I keep the loose in-order matching and also record how many steps up the candidate's nearest ancestor named like the path's parent is. I then sort by that distance descending, so the nearest matches come last, and that fits `Find`'s rule that later entries win among equals. `OrderByDescending` is stable, so ties keep the `EngineHost.AllObjects` order and newest-last still holds. A plain name has no parent part and gets distance 0, which leaves its order as it was. A candidate that fails the path gets -1 and is dropped. I also need to update `Find`'s summary to describe this ranking, and probably confirm that `Find` really picks the last of equally ranked candidates.

A test should tap "RightForeArm/BoneTarget" and assert that the current bone is RightForeArm, not the hand. Selecting an absent item should throw.